On the game-over screen, the hint about how far the player is from their exclusive equipment is built from two locals named `text1` and `text2`. These names say nothing about their role. A reader has to trace every assignment to learn that one is the words before the remaining number and the other is the words after it. That makes the per-mission wording hard to check or extend. The wanted outcome is names that say where each piece sits around the number. The screen's behaviour and every displayed string must stay exactly the same.

The method first works out `mission1_value`, the target of the hero's first condition minus the current progress on it. It then declares two empty strings, `text1` and `text2`. If the mission state is `UIStateSet.Complete`, it clears `interpolation.text`, sets `interpolationDesc.text` to `text1`, and shows the "继续游戏可提高符石获取率" line in `interpolationDesc1`, nudging it to y = 30. A similar early branch runs when `mission1_value <= 0` or condition 1 is already complete. Otherwise it puts the number into `interpolation.text` and switches on the mission type to fill both strings. Finally it assigns them to `interpolationDesc` and `interpolationDesc1` and moves the second label to y = -17.

The layout is a sentence split around the number. For example, "距离专属装备，仅需砍杀" goes before it and "个野狼" goes after it. The Chinese comments on the declarations hint at this, but `text1` and `text2` do not. In the early branches, `interpolationDesc.text = text1` also reads as though real content is shown. In fact `text1` is still the empty string at that point, so those lines simply clear the label. A name that states the string's role makes that easier to notice.

I'll rename them to `textBeforeValue` and `textAfterValue`, matching their place in the sentence and the labels they feed. The code suggests a few other options. I could write `""` directly in the early branches, but that is a separate behavioural-looking edit, and I want this change to be a pure rename. I could also pull the switch into a lookup from mission type to a pair of strings. That is a worthwhile refactor later, but it widens the change and risks altering which cases fall through, so I'm not doing it now. Names like prefix/suffix would also work. "Before/after value" ties more directly to `interpolation.text`, which holds the number.

The edge cases stay exactly as they are. Mission types with no case in the switch leave both strings empty. That means the number appears with no surrounding text, as it does today. The Complete branch and the `mission1_value <= 0` branch still assign the empty first string to `interpolationDesc`. The y-position checks against 30 and -17 are untouched. None of the literal strings change.

Both variables are locals in this method, so every reference needs updating: the declarations, the two early-branch assignments, each case in the switch, and the final pair of assignments. The English comment above `interpolation.text` names the old variables, so it must be reworded to use the new names. I'll leave the Chinese inline comments on the declarations as they are, since they still describe the content correctly.

There is no logic to test beyond confirming that the code compiles and nothing still refers to the old names. A quick manual check should confirm that the wording is unchanged. For a couple of mission types, such as distance and wolf kills, the prefix should still land in `interpolationDesc` and the suffix in `interpolationDesc1`, with the number between them. A completed-but-unclaimed mission should still show an empty first line and the encouragement text at y = 30.